When a subject is pre-enrolled by revalidation, the notice says it "será revalidada por" but gives no name when the revalidating subject lies outside the student's plan. Users should see that subject's name, for example "PRUEBA027 FISICA MODERNA", so they know which subject replaces it.

Busca_Nombre_Materia2 resolves a name only through Busca_Materia over list_materias. When the revalidating subject (clave_materia_revalidada) belongs to another plan, it returns "". So the revalidation notice ends with an empty name. Busca_Materia_Autorizada already queries those revalidations, and each row it reads carries a "nombre" column. It passes the key on to Inserta_lMatRevalidadas_Encontradas but drops the name.

I keep a private dictionary on ForAll, keyed by clave_materia_revalidada, and fill it inside that loop. Busca_Nombre_Materia2 looks there only when the subject is not in list_materias, so names inside the plan still come from the plan rows, and unknown keys still return "". I prefer this to an extra query per lookup, since the name is already in hand. Repeated searches overwrite the same key, which is harmless. The revalidation test should assert the full notice text, name included, rather than just the prefix.